Two player-controller bugs need fixing. An air jump (double jump) uses up two jumps instead of one, so the player gets fewer air jumps than jumpsRemaining promises. Also, after picking up Zenergy, coffee cubed or secondsight, the controller does not keep a reference to the item it picked up. Later logic that needs the held item has nothing to act on. Each jump should cost exactly one, and each pickup should be remembered.

When the jump button is pressed with jumpsRemaining above zero and isJumping false, the input branch calls Jump() and then decrements jumpsRemaining itself. Jump() also decrements it, and a comment there even says an air jump costs two. So one press spends two jumps. The counter should have a single owner, and Jump() is the right one because it already sets velocity, isJumping and isDoubleJumping. I'll drop the decrement in the input branch, keep the one in Jump(), and delete the comment that documented the double charge. A test should start with a known jumpsRemaining, press jump once, and check that the count drops by exactly one. It should also check that a follow-up press still works while the count stays above zero. Whether the grounded path resets the count as expected probably needs a look.

In the three item branches (Inventory 1, 2 and 3), pickedUpItem.Pickup() runs but the pickUpItem field is never assigned. Whatever uses or drops the held item later probably reads that field. I'll assign it right after Pickup() in each branch. A test should pick up each item type and assert that pickUpItem matches what was collected and that Inventory takes the matching value.